The ship tests do not play the game the way a player does. They start a new game by calling the menu's code directly. They fake the tutorial trip by filling the backpack by hand, unlocking the inventory and invoking a private backpack animation. So their ransom and hold numbers only echo what the test itself set up.

I want the ship covered through real clicks and keys. That means the tutorial trip to Metis and back with its loot, the teleporter refusing a locked planet, a plain round trip, and the customize panel's upgrades and weapon slots. These are the paths players actually take.

Today `ShipTests.NewGame` calls `MainMenu.NewGameReally(1)` directly, so the difficulty panel is never clicked. The wheel test then stands in for the planet visit. It sets `CurrWorldID`, gives the fossil parts and deranium backpack counts, and calls `EmptyBackPack`. It unlocks the inventory with `PanelInventoryLocked = false` and `SetWheelAccess`, and starts `GUIController.AnimateBackpack` through reflection. The asserted "11 … (1.2%)" ransom status and the crab's counts follow from that hand-made backpack, not from anything the Alien mined. The real checks stay untested: the teleporter refusing to leave before the tutorial's items are collected, and the return path that moves loot to the ship and turns the wheel to the inventory.

I plan to replace that test with one that plays the trip. First I check that a new game shows Metis (GAZA) selected and Tartarus (BARON) behind its lock. Next the inventory click is refused with "Let's teleport down to the planet first." Then the test teleports, dismisses the dialogue, and presses E on the teleporter, which should answer "No point in returning to the ship yet". After that it mines the tiles at x from 76.5 to 82.5 on row 39.5, walks back and presses E again. Back at the ship I expect the wheel on the inventory. I also expect "Ransom Status: 5 … (0.6%)", "Quantity In Hold: 2<br>Ransom Remaining: 0", the AI's "Good, your Alien has found some of the items I need." and no backpack animation still running. The mouse positions tie the test to Metis's layout. That is fragile, but it is the only way the counts mean something. Keeping the reflection call would keep the test blind to the real return.

I also want a test that clicks a planet token and reads its description. It should pick Tartarus and press Teleport, then get "We need to collect all the Teleporter tokens on Metis before this planet is unlocked." with `LoadingWorld` still false. The test then picks Metis and teleports. There I check that `LoadingWorld` is true, `CurrWorldID` is GAZA, the grid data exists and "Teleporting Alien to Metis." appears. After E and OK the Alien should be back at the computer with the no-ransom line. A customize test should show that an upgrade with no materials has a build button that takes no clicks. It should also show that setting an unbuilt weapon leaves `CurrSecondaryGun` at `SAY_NO_GUN_INDEX`, and that the Magnacer next to it sets `DEFAULT_INDEX`.

Those two tests need a returning player's game. That is a new game with the tutorial skipped, then the game started again on the same home and loaded from the menu. The intro shouldn't be replayed each time, and a helper should assert that the computer is up with nothing covering it.

The helpers belong in `TestGame`. That covers new game through the real menu and difficulty panel with an optional skip toggle, the restarted game, load, the intro press-through, and the `Computer`, `Teleporter` and `ClickOk` paths. `WorldMapTests` already keeps its own `Teleporter` path, its own Tartarus lookup and its own exception listener. It also sets `DevConsoleAvialable` by hand. The constructor should set that flag, as the host does for `-console`, and collect `Errors` itself. `EnterWorld` then takes the skip-tutorial flag, returns the game, and drives the real new-game clicks. `FightTests` and `WorldMapTests` move to it, and to `ClickPlanet` where they clicked planets by name. The tests import these members with a static using.

The other ship tests, the intro and the network messages, keep their assertions and only switch to the shared helpers.